Three faults in the student app need fixing. A student with no terms yet cannot open "Moje oceny": the page throws instead of showing an empty "Wybierz semestr" table. After copying the balance from the payments page, the list changes how its rows look; it should keep showing the same "Wpłaty wszystkie · Liczba wpłat" row, and tapping that row should still open the details page. The building and room maps show every element whose id starts with the requested id, so a request for "WOY_x5F_21" also shows "WOY_x5F_21a". Maps should show only the exact building or room asked for.

On the grades page, terms are sorted by order_key and the newest one's end_date is set to DateTime.Now.AddDays(200) through terms.First(). With an empty list, First() throws, and that call sits outside the try, so the page fails to open. The simplest fix is to guard the call with terms.Any() and let the "Wybierz semestr" section render with no rows. The newest-term adjustment stays as it is. For the test, I can temporarily swap user 654321's grades "terms" for an empty JsonArray, restore it in a finally block, and assert the heading appears.

In the payments page, t_Tapped copies the balance and then replaces paymentsList.ItemTemplate with PaymentItemCell. That changes the rows the user was looking at. I will drop the template switch and keep the handler re-subscription, which stops a single tap from opening details twice. The test should check that the answer to "Skopiuj saldo" still shows "Wpłaty wszystkie · Liczba wpłat: 2", that tapping that row works, and that going back returns to "== Moje płatnosci ==".

The map pages hide every element with id="b…", id="l…" or id="p…" and then un-hide by replacing the prefix plus the id. Because there is no closing quote, "p222" also un-hides "p222a". I will include the closing quote in both the search and the replacement strings, so only the exact id comes back. This is better than reordering the replacements or using a regex, because each line keeps its shape. The other test theory's fixture now contains 21a and p222a variants. In the UI test, building WOY/21 should show base, bWOY_x5F_21 and lWOY_x5F_21 with 4 hidden, and room 222 should show base and p222 with 2 hidden.